The execute step of this file action refers to the domain's project and feature-manager types by a partial namespace path, Drawing.Domain. That path can stop resolving, or resolve to the wrong place, as the surrounding namespaces change. It should always mean Syrofen.Drawing.Domain, so the action keeps building and working unchanged.

ExecuteImpl gets the application model, then asks the application state for the current project and the feature manager. It names their types as Drawing.Domain.IGraphicalProject and Drawing.Domain.FeatureManagerBase. The code sits inside Syrofen.Drawing.Control.Support.Actions.File, so the compiler finds "Drawing" by walking outward through the enclosing namespaces until it reaches Syrofen. If something called Drawing sits closer to this file, that walk probably stops there first and the reference breaks. Related files in this namespace are also getting explicit aliases for FlexTableFormModel, which suggests name collisions are a concern here.

I will spell out Syrofen.Drawing.Domain in full in both the declarations and the generic arguments. A using directive for Syrofen.Drawing.Domain would be shorter, but it could make other type names in this file ambiguous. Full names only touch these two lines. The types and the queries stay the same, so behaviour does not change. I still need to check other files in this namespace that use the same partial Drawing path. The key test is that the project compiles, and that the action still gets the current project and feature manager.